The party and endless-fight tests keep their own private copies of the helpers that log in and open the adventures menu, find a dungeon card by its title, and find a raider cell in the party picker. They also keep their own copy of the party-raid panel path. The autorun tests already have identical versions of all of these. When one copy changes, such as a path, a timeout or a regex, the other can silently drift apart. The party tests should share one definition of these helpers with the autorun tests, and their behaviour should stay exactly as it is.

PartyTests currently defines a private Party constant ("Canvas/MultiRaiderCanvas/PartyRaid/") and three private static helpers. Adventures() starts a game, logs in, waits up to 15 ticks for the "Dungeon Keys:" text and clicks the AdventuresButton. Card() waits for a card title and pulls the Canvas/Adventures path out with a regex. PartyCell() matches a raider's itemName under the party Raiders list. AutorunTests holds the same constant and the same three methods, character for character, but all of them are private there. So the duplication exists only because nothing can be reached from outside its own class.

The smallest fix is to widen the AutorunTests members from private to internal and have PartyTests call them through the class name. Then I can delete the copies in PartyTests. Internal is enough because both classes live in the same test assembly and namespace, and it keeps these helpers out of any public surface. I could pull them into a new shared helper class instead. That would be cleaner in the abstract, but it means moving code that AutorunTests uses heavily and touching every call site there. Since AutorunTests already owns them, making them visible is the lighter step. I'll keep the Party const in PartyTests but point it at AutorunTests.Party, so the many string concatenations like Party + "Slot1/Name ..." stay untouched.

A C# const may be initialised from another const, so the aliasing compiles. PartyCell in AutorunTests builds its regex from its own Party constant, which is now the same value, so the matches don't change. In PartyTests I need to prefix the Adventures(), Card() and PartyCell() calls with AutorunTests. in the party-raid test and the endless test. After the copies go, the Regex using in PartyTests may no longer be needed; I should check whether anything else in the file still uses it before touching the usings. WolfSlot, ToTheFight and TurnOpen stay local.

This is a pure refactor, so no new test is needed. The existing party-raid and endless-fight tests should still pass unchanged, which shows the shared helpers find the same card and party cells and reach the same menu state. I'll also run the autorun tests to confirm that changing visibility didn't disturb them.